Several programming and download paths lose events or misreport state. A second start request made while a programming run is active is correctly refused, but it also clears the in-progress marker, so a third request can start a parallel run over the first one. The clear-memory request can miss a fast acknowledgement. The program-response wait loop can drop a response that arrives between wakes. The TFTP download status loop treats an unanswered status request as a reason to proceed to unpacking. The device should only move forward on real confirmations.

Right now both start entry points check ProgrammingIsProgress. When it is set, they log "Failed to start a new programming, because programming is already in progress." and return false, but first they set ProgrammingIsProgress to false. The comment even describes this, but it is wrong. The running job keeps going, yet the flag says nothing is running. The next caller passes the check and starts a second job on the same link. The refusal should leave the flag alone. Only the code that owns the active run should clear it. I am dropping the assignment in both places and rewriting the comment to match.

The clear-memory request has an ordering race. It builds the message, calls pushTxMsg (with a retry class that depends on sndmode), and only then calls m_Ak2AckResponse.Reset() before WaitAny. If the device acks before that Reset runs, the signal is erased and we wait out the full timeout, and probably report a failure that did not happen. Moving the Reset to just after the message is serialized and before the send fixes both problems. A stale ack still cannot satisfy the wait, and a fresh ack cannot be wiped out. I am keeping the reset that happens after a successful wait, so the event stays clear for the next request.

The upload loop under LOADER_TIMEOUT has the same kind of race. It resets m_ProgramResponse at the top of each pass and then waits. A response that is queued and signalled after the previous drain but before that Reset is lost. The wait then runs for APP_TIMEOUT even though data is sitting in popRxMsg's queue. Resetting after the wake and before draining the queue is the correct order. Anything queued after the reset signals the event again, and anything queued before it is picked up by the drain. A response that arrives during the drain might cause one extra wake that finds an empty queue. That costs nothing.

In the TFTP status loop, GetIPDownloadStatus returns -1 when the status request goes unanswered. That value ends the loop and unpacking starts anyway. The comment says this outright. The device may never have received the file, so -1 should fail the same way Error.ERROR does, with ERROR_UPLOAD_STATUS and Error.FAILED. I am adding it to that branch and fixing the comment. I still need to check whether Error.ERROR is itself -1. If it is, the extra condition is redundant but harmless.

Tests should cover these cases. A second start request returns false and leaves ProgrammingIsProgress true, and a third request is also refused. A clear-memory ack signalled immediately, from inside pushTxMsg, is seen as success and not as a timeout. A program response enqueued right after a drain still wakes the next wait. A status that stays unanswered makes the download return FAILED without unpacking.